When a details chart is set up, adding a detail item breaks if the column name contains spaces, brackets or other special characters. It also breaks if the configured display name does. The expression built from these names becomes invalid. Columns and labels with such names should work like plain ones.

Inside the loop over cols, the code builds each detail item by passing a raw string to chart.Details.Items.AddExpression. That string is dcol.Name, optionally followed by " as " and discr["displayname"]. Both names go into the expression text unescaped. A column named something like "Unit Price" therefore produces an expression the parser will probably reject or misread. A display name with spaces or brackets fails the same way after "as". The fix is to escape each identifier for expression syntax. For the column, DataColumn already exposes NameEscapedForExpression. For the alias, ExpressionUtilities.EscapeIdentifier from Spotfire.Dxp.Data.Expressions handles the free-text display name, so I need that using directive.

I'd rather use the API's escaping than wrap names in brackets by hand. Hand wrapping gets wrong any name that itself contains a closing bracket. The empty-displayname check and the ImageSize parsing stay as they are. A test should add detail items for a column whose name has a space and a bracket, both with and without a display name containing spaces. It should check that the items are created and carry the expected label.